ConsultaCtaCteService still takes the old UnerpDbContext in ConsultarAsync and pulls in namespaces it no longer needs. Its service contracts are also being regrouped under SabioAPI.Services. The service should work against the Sabio database context so it compiles and stays consistent with the other services.

Today ConsultarAsync receives an UnerpDbContext and passes it to Movimientos together with the filters and EsRoot(). The rest of the services are moving to the Sabio context. Their contracts are being declared directly in SabioAPI.Services, next to the services, rather than in a separate interfaces namespace. This class still imports SabioAPI.Services.Interfaces, SabioAPI.Consultas.Saleweb and Comunes.Errors, which are probably now unused or no longer exist. I'll drop those three usings. IConsultaCtaCteService probably resolves from SabioAPI.Services now, but that needs a look.

I'll switch the parameter type to the Sabio context. I write it fully qualified as SabioDbContext.SabioDbContext because the namespace and the class share a name. A bare SabioDbContext would likely bind to the namespace rather than the type. The IConsultaCtaCteService declaration and every caller must change to the same type. The Movimientos helper in the other parts of this partial class probably also still expects UnerpDbContext, and I need to check it. The key check is that the project compiles with the interface and implementation signatures matching. A query test should also confirm that ConsultarAsync returns the same movements for the same filters and root/non-root case as before.